The boolean flag on the parm accessors is named inconsistently across the data contracts and entities (final, set, _invocationContext, _considerZeroLengthStringSet). On parmFolder and parmDocumentCategory it is called final, which doesn't say what it controls. I want one clear name used everywhere, with behaviour left as it is.

Today parmFolder and parmDocumentCategory take the value plus a bool final that defaults to true. Only when final is false do they write _folder or _documentCategory into the field. So the flag really means "keep the stored value and ignore the argument", and final reads as something else entirely. The sibling parmQuery and parmConnector methods use the same pattern under other names. I'll rename the parameter to useDefault here and in the other accessors so the flag reads the same in every class. I'm not changing the condition, the default of true, or the attributes, so behaviour stays exactly as it is.

The one risk is callers that pass the flag by named argument, such as final: false. Those would stop compiling, so I still need to search the rest of the project for them. Positional callers are unaffected. A test should check two things. Calling parmFolder with only a value leaves folder untouched. Passing false stores the new value. The same checks apply to documentCategory.